The page-switching method on the DeepWatch control is misspelled "Activea". That is confusing for anyone calling it. Rename it to the correctly spelled Activate and update every caller. While there, tidy the awkward temporary variable in Rendering. No behaviour should change.

DeepWatch exposes a public method, Activea(Int32 Index). When the control is visible, it sets tabControl1.SelectedIndex to the given index. The name is a typo of Activate. Because the method is public, renaming it breaks callers. The list view handler that calls this.deepWatch1.Activea(ClipIndex) when exactly one row is selected has to switch to Activate. I still need to search the project for any other references.

In Rendering, the code copies tabControl1.SelectedTab into a local oddly named tabControl1_SelectedTab. It then calls Action on it to reparent txtControl1. The local adds nothing, so I'll apply the null-conditional directly to this.tabControl1.SelectedTab. The null case is unchanged: if no tab is selected, nothing is reparented. Both edits are pure refactors. A test only needs to confirm that Activate still selects the requested tab when visible, and that Rendering still moves txtControl1 onto the selected tab.